A process whose rate or maximum duration is 24 hours reopens in the start dialog with 0 in the hours box. Starting it then saves the wrong length. The hours boxes should show the full hour count, still limited to the box maximum, so a saved 24-hour length reopens as 24 hours.

The dialog fills nudHH and nud2HH from Process.Rate.Hours and Process.MaximumDuration.Hours. TimeSpan.Hours is only the hours component, 0 to 23, with whole days split off. So a 24-hour duration reads as 0 hours and 0 minutes. The Math.Min(24, …) clamp and its comment assume the value can exceed 24, but with .Hours it never reaches 24 at all. The fix is to take the whole-hour count from TotalHours, truncated to int so any fractional part already held in the minutes box is dropped, and keep the clamp. Anything over 24 hours then shows as 24, as the comment intends. The minutes boxes still read .Minutes, which stays correct because truncating TotalHours leaves the minutes component as the remainder.

A test should open the dialog with MaximumDuration of 24 hours and check that nud2HH shows 24. It should then start the process and check that MaximumDuration is still 24 hours.